On the team selection screen, if I tap Continue and then cancel the confirmation dialog, the back button no longer returns to the city. The screen acts as though a dialog is still open. After a declined confirmation, going back should work normally, and reopening the screen and confirming should still start the quest.

In the team selection scene, the confirmation dialog is held in confirmDlg, and confirmDlg_DialogClosed handles the result. Nothing clears that field when the dialog closes. The back-button handling probably treats a non-null confirmDlg as a dialog still on screen and swallows the tap. So after a cancel, OnBackButtonTap is blocked. The cleanest fix is to null confirmDlg at the very start of confirmDlg_DialogClosed, before the try, so it is cleared for both results and even if the handling throws. The alternative is to null it only on the cancel branch or inside the back handler, but that spreads the state around and misses the accept path. I still need to check that nothing later in the close handler reads confirmDlg.

I'll extend the existing XQuest2 flow test. After picking hero index 2, it taps btnContinue and then btnCancel, and checks that OnBackButtonTap goes to CityScene. It then repeats the cell tap, btnConfirm, hero pick and Continue, and expects to land in QuestHubScene with exactly one hero in CurrentQuestStatus.Heroes. That pins down both the back navigation and a clean second attempt.